The gateway connection is always opened with a hard-coded client reference of 1 in two places: the trace call and the OpenConnectionRequest call. The reference should come from one named value, like the connection name, so that the trace and the real request cannot drift apart.

Right now the gateway open path hard-codes the literal 1 as the client reference twice. It appears once in the LogTrace.Communication.Call trace and once in the OpenConnectionRequest sent to the ICommunicationManagementServer. The connection name, by contrast, already comes from CONNECTION_NAME. The comment says the gateway always gets reference 1 and CONNECTION_NAME, whatever the caller sent, so the value is a fixed identity of the adapter and not a per-call argument. A bare literal in two spots invites someone to change one and not the other. I'll use a named CONNECTION_CLIENT_ID in both calls, next to CONNECTION_NAME.

The literal 1 in context.WaitForResponse(1) is a different thing, probably a wait count or timeout, and I'm leaving it alone. Since the change touches only this one file, the constant has to exist in this file with the value 1. I'll confirm that nothing else in the file still passes 1 as a client reference. Behaviour should stay the same, so a test should check that the server receives client reference 1 and CONNECTION_NAME no matter what reference and name the caller supplies.